Several helpers in Tools misbehave. Calling the button-click helper on a button that already has its click animation silently drops the new listener. The shade-applying helper reports failure even when it succeeds. The MD5 helper returns unreadable text instead of a hex digest. The byte-to-hex helper drops leading zeros. Registering a SkeletonGraphic whose data asset failed to load throws, and entries for destroyed graphics pile up. Each should behave as its name suggests.

In the button helper, the call to anim.AddListener sits inside the branch that runs only when ButtonClickAnim had to be added. A second call on the same button, or a button that already carries the component, never registers its listener. I'll move that call after the null check so it runs in both cases. The shade helper sets sr's localScale and localPosition from jsonObj.otherInfos[index], then falls through to return false, so callers treat success as failure. It should return true once those values are applied. The MD5 helper feeds the raw hash bytes to Encoding.Default.GetString, which yields arbitrary characters. I'll format the bytes as lowercase hex with BitConverter.ToString, stripping the dashes. I still need to check that System is imported, and whether any stored values depend on the old output. The hex helper uses ToString("X"), so a byte below 16 becomes a single character and different inputs can give the same string. "X2" fixes that.

In SkeletonGraphicReferencesMgr.AddOrUpdateGraphics, reading graphic.skeletonDataAsset.name throws when the load failed, so I'll return early in that case. The dictionary also keeps keys for graphics that were destroyed along with their scenes. I'll first remove keys that compare equal to null under Unity's overloaded equality. Iterating over a ToList copy avoids changing the collection mid-loop, and Where needs System.Linq imported. Tests should check that two calls to the button helper register both listeners, and that a successful shade application returns true. They should also check that the MD5 result is 32 lowercase hex characters, that a byte of 0x0A encodes as "0A", and that registering a graphic with no data asset does not throw.